The single-value validator only knows a fixed set of rule types. Any other rule type is logged as "Unhandled validation type" and simply fails. Forms need four more rules: text length between a min and a max, an integer range, an interval-length check, and min/max length where an empty field is allowed. Until these exist, fields using them can never validate.

Today ValidationItemSingleValue picks a rule by switching on eValidationType. Known rules such as IS_INTEGER, NOT_ZERO and VALID_EMAIL_ADDRESS go to their own validate_* function. Anything else hits Case Else, which logs the unhandled type and returns False. So a field set up with a rule the enum doesn't list is always invalid. The fix is to add four enum members and route each one to checks that already exist, rather than write new checkers that repeat the bounds logic.

STRING_MIN_MAX_LENGTH and INTERVAL_LENGTH both mean text length within MIN_VALUE..MAX_VALUE, like STRING_LENGTH, so they share validate_stringLength. NUMERIC_RANGE reuses validate_integerRange. MIN_MAX_ALLOW_EMPTY returns True when valueToValidate is Nothing or empty and otherwise falls back to the length check. The edge case is a field of only whitespace: it is not empty, so it still goes through the length check. Callers probably need to supply the MIN_VALUE/MAX_VALUE extra params, which needs a look. Tests should cover empty versus non-empty input for MIN_MAX_ALLOW_EMPTY, bound values for each new type, and that none of the new types reaches the unhandled-type log.